The other-cashiers cash sales figure leaves out cash payments that another cashier settled whenever one of that cashier's identifiers happens to match the current staff member's. Those sales should be counted so the cash totals since the store opened are complete.

Today `OtherCashierCashSaleSpecification` treats a settled cash payment as "another cashier's" only when both `Order.SettledBy` differs from `staffAccessId` and `Order.SettledBySync` differs from `staffAccessSyncId`. The local integer id and the sync id are two different keys for the settling staff member. The local id can probably collide across devices or records, so a match on just one of them is enough to drop a payment that a different cashier actually settled. I want a payment to count as another cashier's as soon as either identifier differs. That means turning the conjunction into a disjunction and keeping it in parentheses, so the cashier, settled-status, `SettledOn >= storeOpenTime` and cash payment-mode conditions still apply to the whole thing.

I keep both identifiers rather than filtering on the sync id alone, because the caller passes both.

The risky edge is an order settled by the current cashier where one of the ids is missing or stale, for example a null `SettledBySync`. The looser check could then count the cashier's own sale as someone else's. I still need to look at how these fields are populated and how the null comparison translates to SQL.

A test should cover four cases:
- both ids matching, which is excluded
- only the local id matching, which is included
- only the sync id matching, which is included
- neither id matching, which is included